The settings save and load code opens its output file through a pointless single-argument path combination around the settings file name. It adds noise and suggests a missing path segment that was never intended. The writes should use the stored file name directly, with identical behavior.

In the Ui.Settings code, both the save path and the load path write JSON through a StreamWriter built from Path.Combine(_fileName). Calling Path.Combine with a single argument just returns that argument, so it does nothing beyond making a reader wonder whether a directory or file segment was dropped. Save already derives the directory from _fileName via Path.GetDirectoryName and creates it, so _fileName is clearly meant to be a complete path on its own.

I'll pass _fileName straight to the StreamWriter in both spots: the save method and the rewrite-after-read block that fills in defaults for properties missing from the file. Nothing else needs to change, and the serialization and directory creation stay as they are. Since behavior is unchanged, a test only needs to confirm that saving and then loading round-trips the settings to the same file and that loading rewrites it with default values for missing properties.